The generated interop wrappers name the local that receives a native call's error handle differently from one file to the next, and sometimes within one file: `err` in one place, `outErrorHandle_native` in another, `outError` or `__errorInfoHandle` elsewhere. Every one of these locals does the same job. The mix makes the wrappers harder to read side by side and harder to compare, and it hides the fact that they all follow one shared pattern. All wrappers should use one consistent name for this local. Behaviour must stay exactly as it is.

Every wrapper member in this file follows the same sequence. It declares an uninitialised `nint`, calls `InteropTrace.Log.BeginNativeCall`, and invokes the native `CoreRT_Domain_*` function with the address of that local. It then passes the local to `EndNativeCall` and, except in the factory and `FromJSON`, calls `GC.KeepAlive` on the wrapper, and on `handle2` in `IsEqual`. Last, it hands the local to `Interop.CheckError(..., true)`. The static factory that switches on the object type calls that local `err`. The property getters, `FromJSON`, `Hash`, `IsEqual` and `ToJSON` call it `outErrorHandle_native`. Other wrapper files use `outError` with `IntPtr`, or `__errorInfoHandle`.

There is no functional problem. The need is readability and consistency. A reader comparing wrappers has to confirm each time that a differently named local is the same out-parameter going to the same trace and check calls. I will use `errorHandle` everywhere, because it says what the value is without the prefixes and suffixes.

I considered a larger step: folding the whole Begin/call/End/KeepAlive/CheckError sequence into a shared helper, since the code repeats it so plainly. I am not doing that here, because the details differ from member to member in ways that matter. `FromJSON` and the JSON dictionary getters build the wrapper through `PrivateCreateFromHandle` before the error check. `Name` and `ToJSON` convert the string before the check. `IsEqual` keeps a second object alive. The factory passes a raw pointer and has nothing to keep alive. A helper would have to keep every one of those orderings intact. A pure rename changes nothing at runtime and is easy to review.

I will leave the declared types alone: `nint` stays `nint` here, and the files that use `IntPtr` keep it. I will also keep each file's `CheckError` arguments as they are: some pass `true`, some add `default(GCHandle)`, and one passes only the handle. The call order stays exactly as it is. The edge case to watch is a name collision. In this file the parameters are `json` and `handle2`, and the other locals are `callId`, `result`, `cvRetVal`, `__return`, `__return_handle` and `__return_wrapper`, so `errorHandle` does not clash here. The other wrapper files need the same check before the rename, especially any member whose parameters might already include something called `errorHandle`. None of the existing comments mention the old local names, so they should need no edits.

Beyond this file, the same rename applies to the domain description wrapper, the ENC environment settings wrapper, the web socket connection wrapper and probably more. If a generator or template produces these files, it probably emits the old names, and it needs updating too. Otherwise the next regeneration brings back the inconsistency. That still needs a look.

Since behaviour must not change, existing tests should pass untouched and the build should succeed. A test worth having checks that a failing native call still surfaces through `CheckError` after the trace end is logged, and that the trace receives the same error handle the native call wrote. That pins down that the rename did not accidentally route a different variable into either call.